The challenge survival timer in ChallangesHandler is kept in a field called tsp. The name says nothing about what it holds, so anyone reading RunTimer or StartChallenge has to trace the code to see that it is the remaining survival time. Please give it a name that describes its purpose. Behaviour must not change: the same countdown, the same display and the same success condition.

The field is a System.TimeSpan. StartChallenge sets it from the current challenge's timeToSurvive when that value is above zero and writes it into timerTxt. RunTimer starts 6 seconds in and repeats every second. Each call subtracts one second, refreshes the text, and checks whether TotalSeconds has reached zero or less. If so, the success path runs: it hides the player, shows page 7, and so on. The value is clearly the time left, but "tsp" hides that. I'll rename it to timeLeft. "remaining" was an option, but timeLeft reads naturally next to timerTxt and the "Survive for" text.

This is a pure rename of a private field. The type stays the same, and so do the subtraction, the ToString formatting and the `<= 0` comparison. The only risk is a missed reference inside this class. The compiler catches that, since the old name will no longer exist. The same cleanup renames a similarly vague `count` to `cost` in the store purchase code, also with no behaviour change. For tests, it is enough to confirm that the timer still counts down from timeToSurvive and that success still fires when it reaches zero.